The Windows service reports itself as started even when loading its config or building the server fails. It also never signals the running server to stop when the service is stopped. Startup failures should make the service fail to start, and stopping the service should cancel the server's work.

Right now OnStart catches any exception, logs it with Logger.Error, and returns normally. So the Service Control Manager sees a successful start while nothing is running. It also creates a local CancellationTokenSource and passes it to serv.Start on a pool thread. That source is never stored anywhere, so OnStop can only call CloseListeners.Stop() and has no way to cancel the server's token. I'll keep the logging but rethrow, so a bad config surfaces as a failed start. I'll also switch the cancellation source to a field, _cancellationTokenSource, and have OnStop cancel it before stopping the listeners.

The field's declaration and initialization probably live elsewhere in this class and need a look. If it is created once, a restart within the same instance would reuse an already-cancelled source. OnStop should also cope with a start that never got as far as launching the task. A test should check that a config failure makes OnStart throw, and that OnStop cancels the token that serv.Start received.